The inventory screen has no piece that lays the player's held items out as a grid. The row prefab knows how to show its share of a list and how to select an item on click, but nothing gives it that list. Nothing works out how many rows are needed, and nothing refreshes the grid when the player picks something up. The screen should show every held item, three to a row as the row prefab holds them, when it is opened. Adding an item while it is open should update it, opening a new row when the last one is full.

Right now the row setter, InventoryListRowElementDataSetter, takes an item array and a row index. It fills its slots, and a click on a slot writes the item into the selected-item reactive variable. Its NElements, the length of its slot array, is private. Whatever drives the RecyclingListView, the thing that decides how many rows to build and hands each row the inventory's items, is missing. So the grid never gets populated from InventorySaveDataHolder.

I'm adding a MonoBehaviour, InventoryListView, next to the RecyclingListView. In Awake it sets the list's ItemCallback to forward the items and row index to the row's setter. In OnEnable it rebuilds the list and subscribes to the save holder's OnItemyAdded so it can rebuild again, and in OnDisable it drops that subscription. A SerialDisposable, also tied to the GameObject, means a re-enable replaces the old subscription instead of stacking a second one. The row count is the ceiling of item count over NElements. I read NElements from the ChildObj prefab's setter, so I make that property public instead of hard-coding three in the view. That keeps the slots-per-row decision in the row prefab. I clear and fully refresh on each add instead of patching one row. That is simpler, and with a recycling list it stays cheap.

There are edge cases. With exactly three items there should be one row. The fourth item makes two rows, and the trailing slots in the second row should show empty (a null image), not stale data. The refresh runs in OnEnable, so the view must exist before the screen is activated, or the serialized references won't be set when Awake runs.

The existing test file builds a row by hand inside the row-selection test. I'm pulling that construction into a private NewRow helper. It builds three slots under the given row, sets up the setter's materials, selected variable and slots, and returns the setter plus the slots through an out parameter. Both the old test and the new one can then use it.

The new test should pin down the whole flow. Put three items into an inventory and build a row prefab with a RecyclingListViewItem and the setter. Put the list and the view on an inactive screen and set their fields. On activation, the shown sprites should equal the three items' sprites in order. After adding a lantern and running a frame, the result should be those three, then the lantern, then two nulls. The test ends by destroying the screen and running a frame, so no subscriptions leak into other tests.